The code generator that builds form and grid code from the field-definition DGV has several defects. It crashes when no field has UITabstop true, when it should stop with a clear message. It does not pick up an active field whose name contains "Active" anywhere except at the start. Column widths are read from the wrong row. The generated scroll-restore code can set an out-of-range row index. The generated ON DUPLICATE clause for Computer, Gebruiker and Datum fields quotes the column name, which produces invalid SQL. All five should produce correct output or a clean stop.

The generator takes the rows of derDGV that have UITabstop true, copies them into a table and sorts that table by UIVolgorde. CopyToDataTable throws when Select returns an empty array, and the comment above the line admits this. Because of that, a definition with no tabstop fields ends in an unhandled exception and not in the usual ZendatixMessageBoxNew notice. I want to keep the result of Select in a DataRow array and check its Length. If it is zero, I show "Geen velden met een tabstop, bewerking afgebroken" and return "". That matches how the earlier check on missing UITabstop/UIVolgorde columns aborts. A try/catch around CopyToDataTable would also work, but an explicit length check states the intent and does not hide other errors.

The active-field lookup uses "TabelVeldNaam like '*Actief*' or TabelVeldNaam like 'Active*'". The Dutch form matches anywhere in the name, but the English form matches only as a prefix. A field like IsActive is therefore never appended. Making both patterns '*...*' makes them match the same way. Only drlin[0] is imported, so a broader pattern could pick a different first match if several fields qualify. The comment already says only the first match is used, and that behaviour is unchanged.

In the column-width loop the Breedte lookup indexes derTabel.Rows with this.RegelNummer. Every other column is being built from telrij, the loop counter, so every column gets the width of one fixed row. It may also hit an out-of-range row, which the catch then swallows, leaving the default width in place. Switching to telrij makes each column use its own Breedte. The Math.Min(30, …) cap and the fallback in the catch stay as they are.

The emitted scroll-restore code tests pubFirstDisplayScrollingRowIndex <= Rows.Count. Row indices run from 0 to Count-1, so an index equal to Count would make the FirstDisplayedScrollingRowIndex setter fail at run time in the generated form. The comparison must be strict. Only the emitted text changes. Forms that were already generated keep the old check until they are regenerated, which probably needs a note.

In the sqlInsertDuplicate branches for Computer, Gebruiker and Datum, the emitted fragment begins with "+ \"'" before the field name. The generated SQL then reads 'Veld = 'value', with a stray single quote in front of the column name. That is not valid in an ON DUPLICATE KEY UPDATE clause. The matching sqlInsertValues lines do need the leading quote, because they open a string value. The duplicate lines need only the opening C# string quote and then the bare column name. I drop the extra apostrophe in all three places. The other branches of that if-chain probably build the same clause, and I still need to check that they do not have the same stray quote.

Tests should check these points. A DGV whose UITabstop values are all false returns "" without throwing. A field named, say, "IsActive" is appended after the tabstop fields. Two columns with different Breedte values get different widths, and the cap at 30 still applies. The emitted scroll check contains "<" and not "<=". For the Computer, Gebruiker and Datum fields, the duplicate fragment contains the column name with no quote before it, while the values fragment keeps its quotes.